In the level editor, selecting several walls and then dragging them doesn't work right. Pressing on one of the selected walls drops the rest of the selection, so only one wall moves. Clearing a selection also leaves some items selected. A press on a wall that is already selected should keep the whole group selected so the walls move together. Any clear of the selection should empty it fully.

In LEM, every place that clears a selection walks selectedPItems or selectedTItems from index 0 upward and calls OnDeselect on each item. OnDeselect removes the item from its list; the comment beside the preview-item loop says so. Removing the current element shifts the next one into slot i, and then i++ skips it. The count also shrinks as the loop runs. So roughly half the items stay selected after a "deselect all". This happens in the blank-click path, the non-additive select path, and the override path.

The clean fix is to iterate from the end, Count - 1 down to 0. Removing the current element then never moves an unvisited one. I could copy the list first or loop while Count > 0, but those rely on OnDeselect always removing its item. A reverse loop only touches each index once. I'll fix all five loops the same way and rewrite the comment that describes the old assumption.

The second cause is in PreviewItem's pointer-down handler. It calls OnPreviewItemSelect non-additively even when the pressed wall is already selected, which throws the group away. I'll skip that call when selectedPItems already contains this item.

The editor test should select two walls, press on the second one to drag them, and check that both end up at y = -3. It should then duplicate with shift held, reselect only the first wall, and delete it, and confirm that exactly the two expected positions remain.